The per-indicator path distances are only right the first time they are computed. On later computations the stored list keeps growing with stale entries, so the indicator guidance drifts. Also, re-initializing the stage should start from a clean boss state instead of carrying over whether the boss was set up before.

In _getIndicatorDistance I walk the stage template's Indicator array. For each point I take the path distance from the current position, append it to _indicatorDistanceToDest, and add it to the total. Nothing ever empties that list, so a second call stacks new distances after the old ones. Anything that reads the list by index then probably sees the first call's values, and its count no longer matches the indicator array. The existing comment already says as much. The fix is to clear the list at the top of the method, before the null check on the array. That way a stage with no indicators leaves an empty list instead of stale entries. I would rather clear and refill than overwrite by index, since the array length can differ between stages. I'll also update the comment.

Init has the same kind of carry-over problem. isBossInited is never reset, so a re-init can skip boss setup. I'll set it to false right after base.Init(), before the boss is hidden. A test should call the distance method twice and check that the list length equals the indicator count each time. It should also check that the list ends up empty when the array is null, and that the flag is false after Init.